The dialog for adding or editing documents offers only document class and type as metadata. Language, facility type, practice setting, format code, confidentiality, events and authors cannot be set, and there is no way to copy metadata from a stored template. Editing an entry that is already stored can fail outright instead of being kept as a revised version. A file chosen to be moved can be deleted from its source even when storing it or writing the database entry fails. Users need complete, reusable metadata, proper version history and no lost files.

Today the view model exposes only `TypListe` and `ArtListe`, so every other metadata field stays empty. In the save path, `Bearbeiten` and `UploadEpa` both call `_dokumentDataService.UpdateDokument(doks[0])` directly. The upload path also ignores the result of `SingleUploadEpa`, so a successful upload never leads to an update of where the document is stored. The create loop fills `Typ`, `Art` and `CreationTime` from `Metadaten` and leaves the other fields empty. It calls `SpeicherDateiLokal` without checking what comes back. When moving is enabled, it deletes the source with `File.Delete` inside the loop, before `SchreibeDokumente` has run.

For the missing fields I plan to expose one list per field: languages from the `LanguageCode` enum, and the `Alle` sets of the facility-type, practice-setting and format-code classes. Confidentiality and event codes are multi-select, so I wrap each value in a `Filter<T>`. Its `GesetztChanged` handler adds the value to the current metadata collection or removes it. Those filters are bound to whichever `Metadaten` is current, so they must be rebuilt whenever `Metadaten` changes. A `PropertyChanged` hook that re-raises both selection properties handles that. Authors come from the data service, merged with the Mandant's doctors. A doctor is added only if `Contains` finds no equal author. Each one gets a fresh `AutorGuid`, so I still need to check that `IheAutor` equality ignores that field; otherwise every doctor would be added again. Templates come from `GibAlleMuster`. Both loads go through a helper that logs the failure and returns an empty collection, so a broken query does not break the dialog.

Choosing a template copies its metadata into every pending document. For scalar fields the template's value wins only when it is set. Confidentiality, events and authors are replaced with copies of the template's lists. I copy them, not share them, so that later edits do not change the template object. `SetzeDokument` clears the active template, so a choice does not carry over to the next document. If a template's collections can be null, constructing an `ObservableCollection` from them would throw, so this needs a check.

For edits I would rather not overwrite a stored entry in place. The data service probably reports an entry that already exists with `IdExistsException`. In that case I keep the old entry, give the edited one a new OID from `Oid.NeueDokumentOid()` with a `RevisionOf` relation to the old ID, store it, and deprecate the old one with `VeralteDokumente`. This mirrors what the replace flow already does through `_zuErsetzen`. New containers get `Status = true`. When a template document is being replaced, they also get a `RevisionOf` relation to it, so the history is recorded when the entry is created.

In the create loop I apply the remaining metadata defaults the same way as `Typ` and `Art`. List fields are filled only when they are empty. If `SpeicherDateiLokal` returns null, I throw an `IOException` naming the file, which stops the save before `SchreibeDokumente` runs. Source files marked for moving are collected and deleted only after `SchreibeDokumente` succeeds. After an upload, `AktualisiereSpeicherort` runs only when `SingleUploadEpa` reports success. That relies on its result being a bool, which I need to confirm.

Tests should cover several cases. Editing an existing entry yields a new ID, a `RevisionOf` relation to the old ID, and deprecation of the old entry, while a first-time update takes the plain path. A failed database write or a null storage path leaves the source file in place. Applying a template overwrites set fields and keeps the others. Ticking and unticking a filter changes the metadata collection. New documents carry `Status` true, and carry a relation only when they replace another document.